Clicking the close button on a tab that is not the selected one closes the wrong tab. The selected tab is removed and disposed instead, and clicking an inactive tab's close button while the main tab is selected does nothing. The close button should close the tab it belongs to, across every module's tab control.

Today xtcMain_CloseButtonClick ignores the event arguments. It compares xtcMain.SelectedTabPage with xtpMain, and if they differ it removes and disposes the selected page, wrapped in BeginUpdate and EndUpdate. That only works when the user clicks the close button of the active tab. DevExpress passes a ClosePageButtonEventArgs that carries the page whose button was clicked, so I'll take the target from its Page property. If the args aren't that type or the page is null, I'll fall back to SelectedTabPage so behaviour is never worse than now. The main-page guard then applies to the clicked page.

Changing selection before closing would be clumsier. The same handler pattern appears in many forms, so each needs the identical fix. A test should click an inactive tab's close button and check that only that page is removed and disposed, that the selected tab survives, and that xtpMain is never removed.